Writing the rendered pixel bytes into a bitmap goes wrong when the bitmap's own pixel format is not 4 bytes per pixel, for example 24-bit or indexed. The image can come out garbled, or the copy can overrun the locked buffer. The copy should produce a correct image whatever format the bitmap was created with.

Right now the method locks cBitmap with ImageLockMode.WriteOnly using cBitmap.PixelFormat. It then uses Marshal.Copy to move iTotalValues bytes from caLocalBytes straight into Scan0. The comment even says this only matches when the format is 4 bytes per pixel with no row padding. If the bitmap is anything else, the stride and byte count no longer fit the source buffer. Rows slip out of place, or the copy writes past the locked area. One fix would be to check the format and refuse the others, or to copy row by row using Stride. But the source bytes are already laid out as 4 bytes per pixel, so asking LockBits for PixelFormat.Format32bppArgb is simpler. GDI+ then hands me a 32-bit buffer and converts it back into the bitmap's real format on unlock.

I still need to check that caLocalBytes really is in BGRA order and that its length is iWidth * iLength * 4. Otherwise the forced format only hides a mismatch. The comment needs to be reworded to match. A test should build bitmaps in 24bpp and 32bpp formats, run the copy, and check that sampled pixels equal the source values.